Some items do not survive a save and reload. Water comes back as gravel, the light potion comes back as oil, and the plain iron ring comes back as the sapphire ring. These items also cannot be looked up correctly by id, because each shares its number with another item. Players lose or silently swap items whenever they reload. Each of these pairs needs its own id so that every item round-trips as itself. The wood floor item is also shown with the wrong Chinese name, the word for a wooden door, and it should read as wood floor.

The resource table registers each static Resource under the number passed to its constructor. That number is both the sprite index and the slot in resources[]. Three pairs currently share a number. Water and gravel both use 18. Potionlight and oil both use 158. ironRing and ironRingSapphire both use 370. Each slot keeps whichever declaration runs later, and the old comments even say so: resources[18] holds gravel, resources[158] holds oil, and resources[370] holds the sapphire ring. Saved items are probably stored by id and resolved through resources[]. If so, a saved stack of water comes back as gravel, and the same thing happens to the other two pairs. The comments describe the collision as if it were a property of the data, but it is simply a bug.

The fix is to give the later item of each pair its own free number: gravel gets 51, oil gets 166, and ironRingSapphire gets 371. Another option would be to make registration reject duplicates, or to key saves by name instead of by id. That would be a larger change to the save format and to every lookup, and it still would not fix the sprite index these items share. Moving the newcomers keeps water, potionlight and ironRing on the numbers they have always had. Existing saves that hold those three items then resolve correctly after the fix. Saves that hold gravel, oil or the sapphire ring under the old numbers will now load as water, potionlight or the plain ring. I accept that, because those saves were already ambiguous.

Before settling on the new numbers, I need to confirm that 51, 166 and 371 are not already taken by another declaration in this file. I also need to check that the sprite sheet has suitable art in those cells. Otherwise gravel, oil and the sapphire ring will render with the wrong or blank image. Recipes, loot tables and world-generation code that mention these resources probably refer to the static fields rather than to raw numbers, but any hard-coded 18, 158 or 370 elsewhere deserves a search.

While I am in this file, woodfloor is labelled 木门, which means wooden door. It should be 木地板. This only affects the displayed name, and placement rules stay as they are.

The test should put water, potionlight and ironRing into the player's inventory, save, reload, and assert that the same three resources come back in the same slots. That pins down the exact collisions that were swapping items on reload. Without the fix, those slots would load as gravel, oil and the sapphire ring.